Reading a component's HR data row into attributes goes wrong when the attribute ordinal differs from the component's internal value index. The loop passes the ordinal to GetValue, so it picks up the wrong values or misses some. Each attribute's value should be read by its id.

The loop runs a from 1 to GetAttrCount() and calls component.GetValue(out value, i, a). It then tags the result with GetAttrId(a). The interface now documents GetAttrId as taking the n-th attribute's ordinal. GetValue, though, probably expects the component's attribute index, which need not line up with that ordinal. When the two orderings differ, the id and the value come from different attributes. I'll resolve the id once from the ordinal and ask GetAttribIndexById(attrId) for the index GetValue wants. The same attrId then labels the HrDataAttribute, so the id and the value always agree. I'm not changing GetValue's contract, because other callers probably rely on it. I still need to check what GetAttribIndexById returns for an unknown id and how GetValue treats that.

The test fakes are moving to a helper where components are declared with ordered attribute ids and rows hold positional values. A test should pin down that a multi-attribute row reads each value under its own id. The vacation balance case with five attributes covers that. The summary-table test should still write an edited cell back to the right position.